When an enterprise already exists and someone loads a full export file for it, the loader still hands the file to the change-sync downloader. It should refuse instead and tell the user to load the changes file (.chopli). The sync path needs add/change history that a full export does not carry.

The branch handles an enterprise already in the table (ulFromTable). It first refuses when pr_status is 8, meaning the record is marked erroneous and not yet deleted. Otherwise it passes the temp files to _syncDownloader.Download. That downloader updates the enterprise from the history of additions and changes. A full export produced by Bellator2ChopUploader.Upload does not include that history, so feeding it to the sync path probably gives a wrong or partial update rather than a clear error.

Before calling Download, I'll try to deserialize the AddHistoryData part with MyFilePartDeserializer.DeserializeSyncPartUnicode. If that returns null, I return a cancellation message in the same "=== !!! ЗАГРУЗКА ОТМЕНЕНА ... !!! ===" style, pointing the user to the .chopli file. I'm checking the content rather than the file extension because the content is what the sync downloader actually depends on. The erroneous-status check still runs first. A test should show that a full export against an existing enterprise returns the new message and never reaches Download, and that a real changes file still goes through.